The load/order screen has three crash or display problems. Building projections throws when a client has no later route in RouteEx.Routes. The history columns in a reused order-detail row can stay hidden from an earlier item. Typing a non-numeric value into the quantity dialog crashes the app. The screen should skip such clients, always show the current history correctly, and ignore invalid quantity input instead of crashing.

When loading projections, the loop over salesProjections looks up the next route with FirstOrDefault and then reads nextRoute.Date. A client with no route after the given date gives null, so that read throws. The fix is to skip that projection. It has no next service date, so nothing in the rest of the loop body makes sense for it. In the row setup, the code fills lytHist1–3 and txtDate1–3 based on how many entries det.history has. The branches for short histories probably hide some of those views, and nothing makes them visible again. A row reused for an item with more history would then stay hidden. So I make all six visible before the count checks and let the existing branches hide what they need.

In the quantity dialog, Convert.ToSingle throws a FormatException on text like "abc" or a lone separator. I switch to float.TryParse with the current culture, NumberStyles.Float and AllowThousands. On failure I return without writing orderDet.OrderDet.qty, and empty text still means 0. The file probably needs a using for System.Globalization, which still needs a check. Tests should cover a client with no future route, a reused row showing full history, and invalid input leaving qty unchanged.